When the KK friend invite list or the reward list is short enough to fit within its pool, scrolling places the recycled rows in the wrong position. The last visible entry is overlapped or left out, depending on the list length. Recycled rows should continue right after the final real entry in both lists.

While building the pooled rows, the loop records an anchor: the data index and local position of the last pooled row, which the comment says is where the next recycled row goes. For the friend list the anchor is taken at `i == 5` or `i == data.Count - 2`. For rewards it is taken at `i == 4` or `i == rewardData.Count - 2`. When the data is shorter than the pool, the loop probably stops at `Count - 1`, so the `Count - 2` check picks the second-to-last row. `m_KKDataIndex2`/`m_KKObj2Y` and `m_RewardIndex2`/`m_RewardObj2Y` then point one row too early. That is an off-by-one, and the fix is to compare against `Count - 1` in both places.

Changing the index math in the recycling code instead would spread the error into the long-list path, which is already correct through the `i == 5` and `i == 4` branches. One edge case is a list whose length makes `Count - 1` equal 5 or 4. Both conditions then match the same row, which is fine. For a single-element list, the anchor becomes index 0, where before no row matched at all. Tests should check that for short lists the recorded index is the final element and the stored position is that row's position.